Typing a style name or a number into the settings inspector records a separate change for each keystroke, so undo walks back one letter at a time instead of restoring the old value. On Mono, the first number typed into a box showing 0 can also be lost. A typed edit should take effect as one undoable step when the box is left.

Today the name box goes through Bind on "Text", which probably pushes every keystroke into the settings table, so each letter is its own change. The numeric boxes are plain NumericUpDown controls. On Mono, a box that rewrites its own unchanged text, as when 0 replaces 0, misses the next text typed into it. The test hides all of this because it sets Checked, Text or Value directly through reflection. That path never types, never leaves the box and never undoes the edit.

I will bind m_name with DataSourceUpdateMode.OnValidation. The numbers will use a small NumericUpDown subclass that calls ValidateEditText in OnValidating, so the typed text becomes the value as the box is left. Setting Value directly in the test would skip the typed-text path, so the test should instead focus the control, set Text one prefix at a time (or toggle Checked), and then focus m_color to leave it. It should assert the undo menu text and a changed preview. After that it should undo, check that the shown property has its old value, and redo. The other test that sets the name and depth cue has to focus each box first, so that leaving it commits the edit.